In SettingsMenuUIManager, the local variables that hold the newly created cloud sync and store UI objects are named with the m_ prefix. That prefix is meant for member fields, so readers take them for fields like m_cloudSyncUIManager. They should follow the local naming convention so the setup code reads clearly. Behaviour should stay exactly the same.

During setup, the code adds the cloud sync prefab and the store prefab as children of GenericUIManager.MenuRoots[3].root through NGUITools.AddChild. It keeps each result in a local GameObject, gets the manager component from it, and deactivates it. Those locals are called m_cloudSyncGO and m_storeGO. Right next to them are real fields with the same prefix, m_cloudSyncUIManager and m_storeUIManager. Because of that, it looks as though the GameObjects are stored on the class and might be used again later. They are not. Only the managers are kept. I'll rename the locals to cloudSyncGO and storeGO. The other choice would be to make them real fields, but nothing needs them after setup, so a plain local is the honest form.

The rename stays inside this block. Neither name is a member, so no other method or serialized field depends on it. A quick compile is still worth doing to confirm no other local uses those names in that method. The same cleanup goes through other scripts: the m_Range local in the ad manager, the m_TrashCuttings method, and the misleading draftsFileLocation name in the save manager. No new test is needed. Checking that the cloud sync and store UIs still start hidden and open correctly is enough.